Several test files each repeat the same boilerplate to capture BepInEx log output: build a list, hook and unhook a LogWritten handler. In places the unhook is not in a finally. Capturing log lines should be a single shared, reliable helper across the test suite.

In WorldTests, the test builds a warnings list and attaches a local Log handler to BepInEx.Logging.Logger.LogWritten. It calls scene.Awake() twice inside a try, and detaches in the finally next to the prefab cleanup. ContentTests, OtherPluginTests and SettingsTests repeat the same pattern. In ContentTests the handler is removed without a finally, so a failing assert there leaves it attached and later log lines land in a stale list. I want one Game.Logged helper that subscribes, runs an action, and always unsubscribes in a finally, then returns the captured lines. One overload passes the list into the action, because the audio test asserts on the log while it is still running. A plain Action overload covers the rest.

In WorldTests, only the two Awake calls go inside the helper. The surrounding try/finally stays because it still has to remove the wolf and fenring prefabs. Since the assignment is inside the try, warnings has to be declared before it. The test should still assert the same warnings afterwards.